The tyre work-order report's code still carries names copied from other code. Its print handler is called relpedido_BeforePrint, as if it belonged to an order report, and the branch lookup is held in a variable named uf. Names like these mislead anyone reading or changing the report. The names should describe what the code does, and behaviour must stay exactly the same.

The report's BeforePrint handler is named relpedido_BeforePrint, but it belongs to the tyre service-order sheet. Inside it, the result of BusinessFin.FilialBo.getFilial(viewtecosmec.IDFILIAL) goes into a variable called uf and is then assigned to bsFilial.DataSource. Both names look carried over from elsewhere: uf suggests a state code, not a branch. I'll rename the handler to relospneu_BeforePrint and the variable to filial. It is a pure rename, so the reset of totprod and the order of the lookups before any DataSource assignment stay as they are.

The handler is wired in the designer file through BeforePrintEventHandler. That subscription has to be renamed in the same step, or the build breaks. I'm also tidying similar leftovers in the business classes (objCOL, SetCt, AAntQuant, maxIDMODELO) so that every identifier states its entity. There is no behaviour to test beyond a clean build and the report still printing the branch, customer and totals as before.